The catalog smoke test no longer compiles. The ProductEditorViewModel constructor now takes an extra trailing argument, and the test still calls it with four. The smoke tests need to build and run again against the current editor signature. The test's behaviour should not change.

The catalog smoke test builds a ProductEditorViewModel from repository, company, logger and workspace, awaits LoadAsync, and then checks IsEditable. The constructor has gained a fifth parameter, so this call site no longer matches it. The same thing has happened in neighbouring smoke tests: PrepareRestore now takes a second argument, and CaptureFinancialSnapshot is now called with credentials. The diagnostics code also needs Application qualified as System.Windows.Application, which probably means another Application type is now in scope.

The smallest fix is to pass null for the new argument. The test does not use whatever that dependency provides, and null keeps the current behaviour of the test. I should check that the view model accepts a null there and does not dereference it during LoadAsync, SetValue, or the later save steps. If it does, a stub would be needed instead. The test itself still has to show that the editor loads, that the PCE unit can be selected, and that the product values can be entered. No new assertions are required.